The management server sends its configuration with passwords in the form that EncrypMgmCommunicatPassword produces. The AES helper can create that form but cannot turn it back into plain text, so a consumer of the configuration, probably the new analytics streaming server, cannot use those passwords. The helper class is also internal, so other assemblies cannot reach it, and the password decrypt method has a typo in its name. I want to be able to read such passwords from outside the assembly. A bad or tampered value should be reported and give an empty result, as the other decrypt paths do.

The AES class is declared without an access modifier, so it is internal to its assembly. It can encrypt a password in the management communication format through EncrypMgmCommunicatPassword, and it can decrypt its own stored format through DecryptPasswordtring, which calls DecryptString with a fresh AESAlgo. Nothing reverses the management format. A component that reads the configuration the management server sends therefore gets an encrypted password it cannot use. The simplest fix is to make the class public and add the inverse operation next to the encryptor so both halves of the format sit in one place. While I am here I will rename DecryptPasswordtring to DecryptPasswordString. Every caller of the old name has to be updated, and I need to search the solution for them.

I can't reuse DecryptString, because the management format is different. After the encryptionTypeStr prefix comes base64 of two salts of encryption_indicator_salt_size, then an IV of blockSize, then the ciphertext, then a tag of tag_size. The key material is the AESAlgo key. The new method, DecryptIvisString, checks the prefix and decodes the rest. It derives the HMAC key with HKDF_SHA256 from the second salt and encryptionTypeBytes. It computes HMAC-SHA256 over the salts, IV, ciphertext and the type bytes, and compares the first tag_size bytes with the stored tag. Only then does it derive the AES key from the first salt and decrypt with CreateChiper, which uses CBC and PKCS7. The plaintext starts with a 16-byte nonce, and I drop it before decoding the rest as UTF-8.

For edge cases, a null or empty input comes back unchanged so optional passwords pass through. A missing prefix throws "unknown encryption type". If the decoded message is not longer than the salts, IV and tag together, the computed cipher length is zero or less, and I throw "message too short" before indexing into the buffer. A tag mismatch throws "hmac mismatch". A plaintext shorter than 16 bytes makes GetString throw, and bad padding throws from TransformFinalBlock. All of these reach the catch block.

The error handling follows the existing decrypt method. The catch shows a MessageBox with the input and the exception text, then returns string.Empty. The caller's contract stays simple: an empty string means it could not be read. I call DestroyArray on the key material once the AES key is derived, and again in the catch in case the failure came first. DestroyArray is given a ref, so that call is harmless if the array is already gone.

I still need to look at where the configuration is parsed in the consuming project. Its password fields have to go through this method, and that project has to reference this assembly now that the class is public. The MessageBox is awkward for a service that runs without a desktop. I should check whether that is acceptable there or whether the caller should guard against it.

A test should round-trip a few strings through EncrypMgmCommunicatPassword and DecryptIvisString, including non-ASCII text and an empty password. It should check that a flipped byte in the tag or the ciphertext, a wrong prefix, and a truncated message each give string.Empty. Because the error path opens a dialog, those negative cases may need to run where that is tolerated. Null and empty inputs should come back unchanged, and DecryptPasswordString should still round-trip values from the existing encrypt method.